The race tests cover menu navigation and saving, but they never check the core riding physics or the stage loader. A regression in the physics would go unnoticed: landing on a lower floor, stopping at a cliff wall, picking up a medal exactly once, or falling below the deadline into a miss and the fail screen. The same is true if a stage XML file stopped producing the right floors, cliffs, goal, skins and theme. I want automated tests that build small courses, step frames deterministically, and assert exact outcomes. I also want a test that pins what a real stage file loads into.

The existing tests in RaceTests drive the whole game through GameDriver.Run with input scripts like "Down", "wait 1" and "Circle". That works for scene flow, but it is too coarse to pin physics. Timing depends on the countdown and on which stage gets picked. What I want is to build a ChariComponent myself, attach only the objects a scenario needs, and call updateFrame a known number of times. I still start the game once with GameDriver.Start("wait 1") and call FenlerenUserData.getData().initialize(0), so MainScene and the user data exist. After that I set MainScene.getRoot().isScrollstop to false so the rider moves without a countdown.

Every course needs the same infrastructure: ChariGameManager, ChariRaycast, ChariVehicle and ChariCamera. One helper can add those plus whatever floors, cliffs or gimmicks the test passes in. The setters all return void, so constructing configured objects inline needs a tiny generic Make helper that applies an action and returns the object. I prefer that to a separate builder per type, because it keeps each course readable as a single expression. I'll add using lines for System.Collections.Generic, for the List<float> point arrays, and for Sce.PlayStation.Core, for Vector2 and Vector3.

The first scenario starts the rider on a high floor ending at x=10, above a lower floor that runs to 60. A cliff at x=50 has height 8, and a medal sits at 46. After 150 frames the rider should have dropped, rolled into the wall, and come to rest. I expect the resting position to be exactly (47, 0). It should not be a miss, m_getCoinList should be 2, and m_guiList should have exactly one entry. The last check is what proves the medal was taken once and not on every frame the rider overlaps it.

The second scenario is a short floor with nothing after it. I loop until manager.IsGameover() or a 300-frame cap, so a broken game-over check cannot hang the test. Then I assert that Rider.isMiss() is true, that Y is within -110..-100, and that mNumberOfFailed is 1. The fail transition is delayed, and I want to pin exactly where. After 119 more frames the joint mode should still be COUNTDOWN, and one frame later it should be FAILD. That boundary is the edge case I care about, because an off-by-one in the delay should fail the test.

For the loader I read stage/01Paris_1-4.xml through ChariObjectUtil.initializeChariComponentGimmickFromXml into a fresh root, with no scene needed. I check the static side-skin and billboard name lists, theme 1, three floors with the second floor's exact point list, the first cliff point, the bookmark, and the goal's position and rotation. I also check that the medal, quicksand, block container, billboard and scene name types appear exactly once. Initializing rot to 1 before calling getPosAndRot makes sure the goal actually writes 0 into it.

These numbers come from the current behaviour. If the physics changes on purpose, they will need updating, and that is the point. No production code needs to change. I should still check that the static skin lists are reset by the loader, so results don't depend on test order.